The fake microphone WAV assigned in one voice chat test stays set after that test ends. Later tests in the suite can then start with someone else's recorded input, and results depend on test order. Each test should start with no fake microphone input.

The voice tests assign Microphone.WavFile to a generated tone before they create a Session, then log in and take a seat at the table. Nothing clears that static afterwards. Session's reset code already clears other static state: DataRuntime caches, CanvasWelcome.isLoginEver, LocalStorage.LastLoginType and the current scene. Microphone.WavFile should be cleared in the same place, so every test that builds a Session starts with no fake input. A per-test teardown would be the other choice, but the rest of the reset already lives in Session, so it belongs there too.

The catch is order. If Session's reset clears WavFile, a test that assigns it before constructing the Session loses the value. So in VoiceIsRecordedEncodedRelayedAndPlayed and in MuteSilencesTheListenerAndEndingTheTurnStopsSending I move the assignment after `using var s = new Session()` and before s.Login(). Other tests that set WavFile probably need the same check. The tests should still show that audio travels from recording through encoding to playback, and that mute and ending the turn still take effect.